The offline licence test never opens the Offline Activation window. It builds the form and calls its activation method directly, so the Help menu entry, the file box and the Activate button go untested. I want the test to go through the Dashboard's Help > Offline Activation the way a user does, and still check that a bad licence file is refused.

Today the test creates frmOfflineLicense, calls Activate("licence.lic"), asserts false and disposes it. The refusal message is recorded, but nothing checks that the dashboard menu handler opens this window or that the Activate button starts the same path. So I will build a Dashboard and fire offlineActivationToolStripMenuItem_Click through Ui.Click, then handle the window in the form callback. The callback ignores any form that is not frmOfflineLicense.

The window is probably shown modally, so the callback can't act on it straight away. I queue the work with BeginInvoke so it runs inside the dialog's message loop. That work sets textBoxFile to "licence.lic", calls PerformClick on buttonActivate, then closes the form so the menu handler returns. The test should pin down the order in Ui.Seen: the licence-key refusal, then the "frmOfflineLicense: Offline Activation" window, then the licence-file refusal. This shows the message comes from inside the window a user opens, not from a direct method call. The dashboard is disposed at the end, as the activate form is.